Several test classes each repeat the same test-player plumbing. They hard-code the Facebook id "fb-riya-sen" and look the player up on the fake server by that literal. Most of them also define their own private shortcut to the GameManager on "Canvas". The copies drift in form: a lambda here, a getter there, a named constant in some files and the bare string in others. Renaming the test player or changing how it is found means editing every file. The signed-in player and the game manager should each be defined once, so every test reaches them the same way.

Right now the coins tests define a static `Game` that calls `GameSession.Get<GameManager>("Canvas")`. They also have a `Me(g)` helper that calls `g.Server.GetPlayer("fb-riya-sen")`, and they pass the same literal to `g.Server.SetCoins` directly. The round tests keep the id in a `Fb` constant and have their own `Game`. The server-calls tests call it `Riya`. The notification tests repeat the literal inline and also define a `Game` getter. Four classes each answer "who is the signed-in player, and where is the GameManager" in their own way.

The real need is that the id belongs to `GameSession`. It is the player `PlayAsReturningPlayer` signs in, so the session should say so. I'll give `GameSession` a public `PlayerId` constant holding "fb-riya-sen" with a short doc comment. I'll add an instance `Player` property that returns `Server.GetPlayer(PlayerId)`, and a static `Game` property that returns `Get<GameManager>("Canvas")`. I could have moved the helpers into a shared base class for the test classes. But the tests already call static members on `GameSession` everywhere, such as `GameSession.Click` and `GameSession.Get`. With `using static Tests.GameSession;`, `Game` and `PlayerId` can be used unqualified, with no inheritance change. Each test already owns a session through `using var g`, so `g.Player` reads naturally.

`Player` must stay a computed property that looks the player up on each access, not a cached field. Some tests call `SetCoins` before `PlayAsReturningPlayer`. Others read coins after several server round-trips. Whether `GetPlayer` hands back a live object or creates one on demand probably matters, and I should check it: a field initialised in the constructor could hold a stale or missing player. Routing through `Server.GetPlayer` every time keeps the behaviour exactly what the tests had before. `Game` likewise has to be fetched fresh. One revival test asserts that a saved `game` becomes null after the scene reloads and then reads `Game` again, so caching would break it.

In the coins file I'll replace every `Me(g)` call site with `g.Player`. `Me` can remain as a thin wrapper over `g.Player` for now, though nothing needs it. I'll drop the local `Game` so the static import supplies it, and change `SetCoins("fb-riya-sen", …)` to use `GameSession.PlayerId`. The same sweep removes `Fb` from the round tests, `Riya` from the server-calls tests, and the local `Game` and literals from the notification tests. That notification file needs the `using static` added too. Any other test files that name the id or define their own `Game` need a look so nothing is left hiding the shared member. A leftover local `Game` would shadow the imported one and compile silently, which is the drift this is meant to end.

Names could collide once the static import is in place. `GameSession` also exposes `Click` and `Get`, and the round tests already call `Click` unqualified. The coins tests mostly keep the `GameSession.` qualifier, which is harmless. I'll check that no test class has its own `Player`, `PlayerId` or `Click` that would now be ambiguous or shadowed.

No behaviour should change, so the existing suite is the test. Every coin, claimed-day, ad-event, wallet and invite-code assertion should pass unchanged against `g.Player`. The tests that set coins before or after signing in are the ones that confirm the lookup stays live rather than captured at construction.